When a PIN log-on is accepted, the PIN log-on form sets the PIN state to log-in itself. FormMain.LogPinSucess already does that on success. The form should only react to the accepted reply for its own user and close, leaving that state change to FormMain's success handling, so there is a single owner.

Right now the accepted-reply handler in FormLogOnPIN checks that the reply's UserId matches Program.DSetTALRANIA.LoginData.UserId, case-insensitively. Then it assigns Program.PINState = Program.ePINState.eStLogin, calls Program.IsPINLogonCheck(true) and closes. FormMain.LogPinSucess is meant to move the PIN state to log-in as well, so two places write the same state for one event. Keeping the transition in FormMain's success path is cleaner. Deleting the handler from the form instead would also lose the close and the user-id filter, so I keep the handler and drop only the assignment.

I still need to confirm two things: that LogPinSucess really sets eStLogin on every accepted reply that reaches this form, and how its ordering relates to IsPINLogonCheck(true). If it runs after this handler, IsPINLogonCheck may briefly see the old state. The denied path stays as is. I will update the class summary to say where the state change happens. A test should check three cases. An accepted reply for the logged-in user leaves PINState at eStLogin after both handlers run and closes the form. A reply for another user changes nothing. A denied reply keeps the state.